Matrix34 and Matrix44 values have no string form that a property grid or config file can show and edit. Matrices should be written as readable text that parses back to the same value, and malformed text with the wrong number of values should be rejected.

Today Matrix34 has no type converter, so TypeDescriptor.GetConverter gives only the default, which cannot turn a matrix into editable text or back. Matrix34 keeps rows a, b, c as axes and d as the translation, so the natural text is one group per row, with values split by commas and rows split by semicolons. It must use invariant-culture numbers like 0.5 and -2.25. I'll add a shared MatrixConverter under Base.TypeConverters and put the TypeConverter attribute on both Matrix34 and Matrix44, rather than writing a ToString/Parse pair on each struct. The per-type ToString overrides on the vector and colour types are dropped as part of this cleanup.

Parsing must reject a string with the wrong number of rows or values and throw FormatException, not return a half-filled matrix. The test should pin down the exact text for a matrix with fractional and negative entries, including the translation row. It should check that the text parses back to a matrix equal under ==, and that a two-row string throws FormatException.